The cost confirmation dialog can only be filled in through the general path that takes a currency name, a text, the amount held and the cost. Every caller that spends crystals, rupies, spot card points, tickets or another owned item has to look up the right name itself. Nothing lets the dialog show a picture of what is being spent, such as a ticket image. Callers need simple, consistent ways to set up the dialog for each kind of currency. Where an icon exists, the dialog should show it so players can see what they are paying with.

Right now the dialog has SetCost, which writes the cost, the before and after amounts, and turns the after label red when it would go negative. The currency name has to come from the caller. The labels for crystals and rupies are system texts "Common_0200" and "Common_0201". Spot card points and other goods get their names from UserGoods.getUserGoodsName with a type and id. Spreading those lookups across callers is easy to get wrong. I'll add a thin wrapper per currency that picks the name and then calls SetCost.

The wrappers that involve items, tickets and generic goods, also take a Texture. That needs a serialized UITexture on the dialog. Existing prefabs won't have it assigned, so SetIcon should return quietly when the field is null rather than throw. When it is set, it assigns the texture and hides the icon object if the texture is null, so a missing image doesn't leave an empty frame. The ticket path passes an empty name because the picture stands in for it.

I'm adding wrappers rather than extra optional parameters on SetCost, so existing callers keep working and the new ones read by currency. The prefabs still need the icon field wired up, and callers can then switch to the matching wrapper. A test should check that each wrapper fills in the expected name and the before and after amounts, that a null icon hides the icon object, and that an unassigned icon field causes no error.